When an Aukro offer is imported and committed, the eMustek sent-marker step inserts a row for every imported offer in vAukro, not only the new one. Each import adds duplicate rows for all earlier imports. Each import should record only its own offer.

Inside the import transaction, after the AukroObr image rows are inserted, the code runs an insert-select into eMustek. It takes typ 49, ID_Aukro as doklad, a BINARY_CHECKSUM over the price, quantity and state columns, and the eParamId. The source is vAukro filtered only by Imported = 1. So every committed offer adds one row per imported offer so far, and the table grows roughly quadratically with repeated rows. The export probably relies on eMustek to decide what it has already sent, and the duplicates are harmful there.

The narrowest fix is to also filter on ID_Aukro = @id_aukro, passing the id_aukro that the import just obtained. The checksum then still comes from the view, as before. I am keeping the Imported = 1 condition. A test should import two offers and check that eMustek holds one row per offer, each with a checksum that matches its vAukro data. Existing duplicate rows may need separate cleanup.